Three shop problems break normal play. The market prices its sell buttons once, when the scene starts. Wood gathered afterwards cannot be sold when the player walks in, and stock that is gone can still sell. The gameplay HUD does not show the potion counts stored in the save after a new boot, and its count can drop by one without a potion being used. The mining potion is recorded but does not make mining yield more. The shop tests should drive each of these through real play, mining included, rather than checking fields.

The market screen fills each sell button in Start from whatever the inventory holds at that moment, and it never fills them again. The existing market test hides this. It boots with five wood already in the save, walks in, clicks, and expects 5 * 2 money. It never collects resources during play, so a stale button cannot show up. To catch the real failure, the test has to start with nothing to sell. It boots with one stone, no wood and the axe equipped, clicks the wood button and expects 0 money. It then walks to the tree, lets about 60 frames of chopping run, reads how much wood is held, walks back and expects that amount times 2. Stone must stay at 1 and wood must end at 0.

The fix on the screen side is to run FillButton again on OnScreenOpen. Refilling alone would stack a second click listener onto every button on each visit, so one click could sell more than once. To prevent that, FillButton clears the button's onClick listeners before wiring it up. I choose to refill on open rather than subscribe to every inventory change, because opening is the only point where the player can act on the prices.

On the potion side, the gameplay screen's potions coroutine takes one off the count whenever it runs with a count above zero, even though it reads as "show the count". So displaying the count also spends a potion. The HUD is also only given its count when something calls it. I am changing the coroutine so it only shows the count, capped as "99+" above 99. When the special shop fills a button, it copies the saved number into puotionsCount and starts that coroutine, so a fresh boot shows what the save holds. Using a potion then has to lower the count somewhere else. That path still needs a look so that use still takes one off.

The mining controller stores MiningBonus from the mining potion, but nothing ever reads it. When a swing starts, I will set the damage detector's damage to the tool's damage plus MiningBonus, but only when the target is a ResourcePropsElement. That way the potion does not affect enemies. It is probably the damage per hit that yields more resources per swing, which the test has to confirm.

The potion test boots with 90 money. It gives the player the Pick directly, because the starting tool is not in place yet, and mines the rock for 60 frames, expecting 1 + 5 stone. It then buys the mining potion and clicks the speed potion four times. With the prices configured, the fourth click should be refused, leaving 0 money, three speed potions in the save and "3" on the HUD. Mining again should give 6 more stone than before. Finally it boots again from the string PlayerPrefs holds and expects "3" to still show. To do this, I will split Boot so one overload takes a raw save string, and the old money-and-items form builds its save and passes it on.

The forge test used to click the third potion button and assert that no attack potion was bought. That part only touched the potion shop, which the potion test now covers, so I will drop it and keep the forge test on crafting. The tests also switch to a Walk helper and a Named lookup instead of WalkTo. Those helpers need to exist with that behaviour. Every test should still end with no logged errors.